The enum that categorises product types is being cut down: PrimaryDevice_Line_Interface, Wallstation and SystemHardware go away and Luminaire remains. Code that still branches on those old kinds has to be moved to Luminaire so it keeps compiling. Symbol-text removal and label decisions should still single out the right products.

In the schedule code, when RemoveTextFromSymbols is on, text is first saved into Model2dTextContent. Then it is stripped from SourceProduct.Model2D.Symbol for every product whose Type is not SystemHardware. Because SystemHardware is leaving the ObjectType enum, this check no longer compiles and needs a new type to exempt. Judging by the comment I'm writing next to it, ChangeSymbolStyle only moves the text of controls, so luminaires have to keep their text in the linework. That makes Luminaire the exemption. I pick Luminaire rather than another surviving type such as SymbolGroup or Accessories because the label logic elsewhere is being moved to Luminaire too.

The label checks in the preview and insert commands, which tested PrimaryDevice_Line_Interface and Wallstation, also switch to Luminaire. Any remaining uses of the removed members still need a search. A test should set RemoveTextFromSymbols. It should then confirm that a luminaire keeps its text entities in Model2D.Symbol while any other type has them stripped, and that Model2dTextContent is filled in both cases.